The Lanralin PWM feature reader reports wrong values for Briretec devices. The PWM enabled flag and the pulse width it shows do not match what was written to the device. The ultra-low-power enabled check misreads the stored 16-bit value. The Lanralin enabled byte is read from the wrong location, and the PWM bank read does not fetch the right amount of data. The reader should decode these fields the same way the write encodes them, so the PWM period, pulse width, enabled state and Lanralin feature state shown for a node match the device.

Today the reader decodes device memory in ways that don't match how the values are written. In the ultra-low-power branch, `lanralinValue` comes from `BitConverter.ToUInt16(message.Data, 0)`, so the byte order follows the host, which is usually little-endian. The device stores this word high byte first, so the comparison against `ULTRA_LOW_POWER_ENABLED_DEFAULT` is made against a byte-swapped number. I'll build the value explicitly as `Data[0] << 8 | Data[1]`, which makes it independent of the host. The check still needs both `_LANRALIN_ENABLED_VALUE` set and the value differing from the default.

`ReadPwmBank` has a plain mistake. It passes `LANRALIN_READ_WRITE_ADDRESS` cast to byte as both the start address and the length, so the read size depends on where the field lives. The completion handler reads up to `data[3]`, so it needs period and pulse width, four bytes. I'll pass 4 as the length. `ReadValueBank` reads from `START_OF_BRIRETEC_ULTRA_LOW_POWER_CONFIGURATION` in the custom data bank layout. The Lanralin enabled byte is defined in the manufacturing data bank layout as `START_BRIRETEC_LANRALIN_FEATURE_ENABLED`, and the byte I want is probably at offset +1. I'll point the read there, still one byte from `MEMBANK_RESERVED`. I should confirm the +1 against the write path.

The enabled decode is the main problem. It takes the last bit of a `BitArray` built from `pwmValue`, which is bit 7 of the second byte. The write sets bits 1–3 of the high pulse-width byte, and a disabled write clears bits 2–3, so bit 7 says nothing about the flag. I'll test `(data[3] & 0x0E) == 0x0E` directly. Requiring all three bits means a disabled write reads as disabled. I'll use the raw byte rather than the `BitArray` because a bit index in a `BitArray` depends on how `pwmValue` was laid out, which is what went wrong here. Once `enabled` no longer uses `bitArray`, it may be unused, and that needs a look. The 0xF2 mask also went to `pwmValue[0]`, which on a little-endian host is the low byte for `BitConverter.ToInt16`. I'll keep the mask value and only move it to the byte `ToInt16` treats as high: index 1 when `BitConverter.IsLittleEndian`, index 0 otherwise.

For edge cases, the PWM handler assumes at least four data bytes, which the corrected read length should now provide. The ultra-low-power branch needs two bytes. The endianness-dependent index is only correct if `pwmValue` is arranged for `ToInt16` on this host, so I should check how it is filled from `data`. `pwmPeriod` is still decoded with `BitConverter.ToInt16` unchanged, and I should check that it is filled consistently as well.

Tests should pin down several things. The PWM read requests 4 bytes from `LANRALIN_READ_WRITE_ADDRESS`. `ReadValueBank` targets `START_BRIRETEC_LANRALIN_FEATURE_ENABLED + 1`. A high pulse-width byte with bits 1–3 set reports enabled, and one with bits 2–3 cleared reports disabled. The decoded pulse width equals the masked high byte combined with the low byte. A big-endian ultra-low-power word equal to the default reports disabled, and a different word reports enabled when the flag is set.